The arming and save code in the view model is hard to follow because its names and comments no longer match its behaviour. In the arming routine, the two local variables that hold the indices to notify are named after Group 1 and Group 2. In fact one holds the previous holder of whichever group is targeted, and the other holds the item pulled out of the other group. The semaphore comment also says automatic RAM saves give up when the semaphore is taken. Names and comments should describe what the code really does, with no change in behaviour.

The arming routine keeps two indices for change notifications. The one named `evictedFromG1` is set to `prevInGroupSlot`, the previous occupant of the target group, and that flag is set to `MagicFlag.Off`. The target group can be Group 2, so the name is wrong half the time. The one named `evictedFromG2` is set to `index` whenever the item leaves the other group, whichever way it moves. Its name says Group 2, but both the Group-1-to-Group-2 and the Group-2-to-Group-1 branches assign it. The inline comments already say "previous occupant of the target group" and "index moved out of the other group", so the names disagree with their own comments. I will rename them to match those comments: the evicted holder and the index cleared from the other group. I will not restructure the branches. A rename keeps every assignment, the flag-before-slot ordering and the notification order the same. The existing comment also stays true: when the item came from the other group, its names are raised a second time.

The semaphore summary says automatic RAM saves only try the semaphore and skip when it is held. I will change it to say that manual operations and automatic RAM saves both wait. That is true only if the automatic save callers pass `waitForSemaphore` as true, or leave it at the default. Before I rely on that wording I still need to check every call site of `SaveConfigurationAsync`. If any automatic path still passes false, that comment would be wrong.

`SaveConfigurationAsync` still accepts `waitForSemaphore = false`. Its summary currently ties that option to automatic saves and the input thread. I will reword it to describe only what the parameter does: with false, the semaphore is tried once and the save is skipped if it is taken. That stays accurate wherever the option is used.

In another file, the magic-mode getters change from a byte cast compared with zero to a comparison with `MagicFlag.Off`. Their doc comment says new arrays start at the enum's zero value, so this fits with the renames. None of this should change behaviour. A test should arm an item in Group 2 while it holds Group 1, and the reverse. It should check that the old slot clears, the previous holder's flag becomes Off, and change notifications fire for the armed item, the evicted holder and the moved item. It should also confirm that re-arming the current Group 2 holder returns with no notification.